During a jump attack facing sideways, the weapon's downward drift is wrong. The offset's fractional part is discarded every frame, so the shot sinks jerkily or barely moves at small frame times. The sink should accumulate smoothly and scale with elapsed time.

Right now, when jumpAttack is set and the player faces neither Up nor Down, weaponOffset.Y is cast to int before 9 * 1.6f * Game.elapsedTime is subtracted. Each frame therefore throws away whatever fraction the offset has built up. When the per-frame decrement is under one unit, the truncation toward zero keeps pulling the value back. The motion ends up depending on frame rate and advancing in steps, not the steady 14.4 per unit of time the comment describes. The fix is to drop the cast and subtract straight from the float, then update the comment so it no longer claims truncation.

The same pattern shows up in sibling weapon classes with different rates (16 * 0.8f, 2.24f, and 16.0f * (current - last)). I'm removing the cast in each of those too, so every jump-attack projectile behaves the same way. A test should call the update with a small elapsedTime over several frames. It should check that weaponOffset.Y decreases by the rate times the total elapsed time, within floating-point tolerance, with no drift toward zero.